Two reports give wrong figures near the edges of their ranges. The balance report works out the running balance from the start of the month. When the report starts mid-month, absences on the earlier days of that month are not credited. For example, a 5-hour medical absence that makes up Rui's short Tuesday does not count when the report starts on Wednesday, so the accumulated balance comes out negative. The employees-by-device report rounds clockings to the half hour. An exit at 23:50 should round to 00:00 of that same day and count as a full 14:00–00:00 stretch. Both reports need to be right, and tests should lock this in.

The balance report's ConsultData takes a start and end date, but the accumulated column runs from the first of the month. When I ask for Rui on 2026-12-09 alone, the days from 1 to 8 December still feed the accumulated figure. Tuesday the 8th is a short day for him, and a 5-hour approved absence covers 13:00–18:00 under a reason with CountBalanceReport set. The likely cause is that absences are fetched only for the requested range while worked time is counted back to the month start. Tuesday's shortfall would then show up without its absence. I need to check where the absence query takes its lower bound. The fix belongs there: absences should be read from the same month start the accumulation uses, not trimmed or compensated afterwards. Wednesday's own difference must stay at zero.

The employees-by-device report rounds each clocking to the half hour and shows the ranges per weekday. An exit at 23:50 rounds up to midnight. Midnight belongs to the next date, so it probably gets treated as the start of Friday. The pair then fails to close on Thursday, or it yields a negative or dropped span. What I want is for it to read as 00:00 at the end of Thursday, so the range "14:00 - 00:00" appears under Thursday and its minutes go into Rui's total. I would rather handle the end-of-day case where the pair is built than stop rounding late exits. Rounding every other clocking must behave exactly as before.

For the tests, the balance case adds the Medical reason and the absence on the shared Data() fixture. It then asserts a single line for 2026-12-09 with difference +000:00 and accumulated +000:00, which pins the month-start absence handling. The device case adds a 14:00 entry and a 23:50 exit on Door B on 2026-12-10. It checks the rows General 0, Ana Silva 1050, Rui Costa "14:00 - 00:00" 1080 and Total 2130, and that the total out-parameter is also 2130. Checking the total out-parameter as well guards against the row sum and the returned total drifting apart.

One edge case to keep in mind: the device test runs the week 2026-12-07 to 2026-12-13. A late clocking on the last day, the 13th, could still be misplaced when midnight falls outside the range. I should check that the same fix covers it.